The ControlDesk bus navigator interface code carries noise that makes it harder to read and review. There are casts that add nothing, such as an explicit object cast on a value passed to the value-changed receiver, an `as` cast to the interface type the platform helper already satisfies, and an int cast on the parser load result. There is also a path string built in a throwaway buffer variable. I want this tidied up with behaviour left exactly as it is.

In the value-change polling loop, `varInfo.iValueChangedReceiver.OnValueChanged` gets `(object)objVariableValue`. That value is already compared through `Convert.ToDouble` and assigned straight into `varInfo.objVariableValue`, so it is probably already typed as object and the cast does nothing. During initialisation, `platform` is a `DSPlatformHelperClass`, and `platform as IDSPlatformHelper` is stored in `m_iDSPlatformHelper`. If that class implements the interface, an implicit conversion does the job. The `as` form only hides a mismatch behind a null, so a plain assignment is clearer and fails at compile time if the type ever stops implementing the interface. In the free raw message lookup, `strBuffer` is built and then copied straight into `strTreePath`. Building `strTreePath` directly from `StartPathFreeRawMessages` plus "/RT/FreeRawMessages" gives the same string before the quoting step.

The one cast that needs care is `(int)m_DSIParserInterface.Load(SDFFilePath) != 0`. I still need to check the return type of `Load`. If it is an int, the cast is redundant. If it is an enum, comparing against the literal 0 still compiles and means the same thing, because 0 converts implicitly to any enum. Either way the check on the load result should not change. Nothing outside this file should need touching. The build should confirm the type assumptions. A quick run should show that value-change notifications still arrive with the same value and path, and that the free raw message node is still found.